When the deployment secrets key is changed in hybrid mode, the secrets stored encrypted in conexion.ini, such as the password under [BaseDatos], are not carried over to the new key. Afterwards the application can no longer read its own database password. Changing the key should leave every encrypted secret readable, including those in the ini file, not only those in the system configuration and mail settings.

The migration finds what to re-encrypt through Localizar. Today that gathers secrets from two places: the system configuration (global and per scope) and ConfigCorreo. The ini file is never scanned. Its secrets are still encrypted under the old key, so once the key changes, AppConfig.PasswordDB can no longer recover the plain value. I add a third source, DelIni, to the same enumeration rather than writing a separate step for the ini. That way the ini goes through the same migration loop as the other sources, probably with the same failure tracking and backups. DelIni walks AppConfig.Ini.Entradas() and keeps only the entries that EsSecretoIni accepts, so it uses the same rule for which ini keys are secrets as CifrarSecretosEnPlano. That method has to become internal. DelIni also keeps only values that pass EsCifrado, so plain values are left alone. Its writer saves the ini after each write.

The test seeds the old key "vieja" and a protected "S3creta" under [BaseDatos] Password. It calls MigrarSecretos("nueva") on an uninitialized ConfigService. It then asserts that LlaveActual() returns "nueva" and that PasswordDB still returns "S3creta". Cleanup removes both entries and restores or deletes the ini. It also deletes any conexion.ini.bak-secretos-* files, since the migration probably leaves backups of the ini.